The admin console can set the proxy address, port and bypass list, but it cannot choose how the proxy is used, and it cannot turn tradeshow media profiles on or off. Administrators should be able to pick manual, IE or no proxy, and toggle tradeshow profiles, from the command line. Invalid values should be rejected, not silently stored.

The settings class already has small static setters such as SetBypassList. Each one takes the raw option string, hands it to Operations and returns a bool that tells the console whether the value was accepted. The console's option table pairs -PT with a proxy-type setter and -IMP with a tradeshow-profile setter, so two more setters with the same shape (String in, bool out) are needed. For the proxy type, I map the literal strings "manual", "ie" and "disable" to Telvonex.Net.ProxyType.Manual, IE and None in a switch. Any other string returns false before Operations.SetProxyType is called, so nothing is written. The match is exact and case-sensitive. The option name is looked up case-insensitively, but the value itself is not, so "Manual" is rejected. I keep it that way to match the documented values.

For tradeshow profiles I use bool.TryParse rather than my own parsing. It accepts "true" and "false" in any case, even with surrounding white space, and rejects anything else, including "1", "yes" and an empty string. I still need to check that Operations.SetProxyType and SetUseTradeshowProfiles exist with these signatures. Tests should cover each accepted proxy string and its enum value, an unknown or miscased proxy string returning false without a write, and the true, false and garbage cases for the tradeshow toggle.